The refund dialog, and several payment screens with it, no longer build. They refer to payment kinds such as Cash, CreditCard and MealVoucher by names that the shared PaymentKind enumeration in the models does not seem to declare. The refund dialog also imports a helpers namespace it does not need. Please bring the refund dialog in line with the names the model actually uses, so the project compiles again. Refunds by cash, credit card and meal voucher must keep working exactly as before.

RefundDialog builds its method combo from three PaymentKind values cast to int: cash, credit card and meal voucher. Method_Changed switches on the same three values to fill InstrumentCombo with active cash registers, POS terminals or meal-voucher accounts for _branchId. On confirm, Kind falls back to cash when MethodCombo has no selection. All of this uses English member names. The model enum probably declares Turkish ones (Nakit, KrediKarti, YemekCeki and so on), so these references are the likely build break. The payment windows show the same drift: PaymentWindowV2 uses CariHesap next to English names, and the line filters use OrderLineStatus.Void in one place and Voided in another. The model is the reference, so I adapt the callers to it rather than renaming the enum back.

Here that means swapping the three member names in the combo list, the switch arms and the fallback. The dialog's behaviour, labels and combo contents stay the same. The values are stored and compared as ints through ComboItem, so the combo and SelectedValue cast keep working as long as the numeric values behind each member did not change. I should confirm that against the enum, because a shifted value would quietly book refunds to the wrong instrument. The using for SellaNor.Core.Helpers is probably unused in this file, so I drop it. I will check that no extension method from it is needed.

The other screens need the same treatment, along with the OrderLineStatus void name. A test should check three things. Each method in RefundDialog fills InstrumentCombo only with active instruments for the branch. An unselected method yields the cash kind. The int value of each kind round-trips through the combo unchanged.